When the gem shop is opened from the revive menu and closed without a purchase, the game is unpaused, but the revive countdown stays frozen until the menu is closed some other way. The revive menu should keep the game paused and let its countdown run again. A purchase started for a revive the player then declines must not revive the hero later.

Right now RealMoneyShopClosed in InGameUI always calls Game.manager.Pause(false). When gems are still short, nothing is spent, and its own comment says the revive countdown stays stopped. So the revive menu ends up sitting over a running game with a dead countdown. I'll pause according to reviveMenuActive so the menu keeps the game paused, and on the no-purchase branch clear stopReviveTicking so ticking resumes. There is also the purchase-in-flight flag, RealMoneyShop.shopWithoutRMStore. If it outlives the menu, a store that reports success later could revive a hero in a battle that has already ended. Resetting it where the menu is torn down, next to reviveTicker and stopReviveTicking, ties the purchase to that one menu.

The test extends the dead-hero case. It taps GemPlus, closes the RealMoneyShop, and asserts the shop is gone, the game is still paused, and reviveCDIcon.fillAmount keeps falling. After NoButton it checks that shopWithoutRMStore is false.